The static flag that tells each image controller and the question controller to load its level picture is spelled "prepageImage", a misspelling of "prepareImage". The typo makes the reload mechanism harder to find and read. It should be spelled correctly everywhere it is used, with behaviour unchanged.

Each of Image01Controller, Image02Controller, Image03Controller and QuestionController has a public static bool, currently prepageImage, that starts true. In Update, when the flag is true, the controller loads a sprite from Resources for the current scene and then clears the flag, whether or not any scene matched. GameController sets all four flags back to true, alongside resetting WrongAnswer and the other per-level state, so the next level's pictures load. The name is a misspelling of "prepare", and that hides what the flag means.

I am renaming the field and every read and write of it to prepareImage, and changing nothing else. I am not merging the four flags into one shared signal, because that would change behaviour and is a different task. Since the fields are public static, any other script or scene that refers to them by name also has to change, so I still need to search the project for remaining uses. The real check is that the project compiles and that pictures still reload when the level advances.